The test scene cannot yet run a player alien through walking, jumping and grabbing a wall with a clone and the camera following. Jumping in the scene needs the jump-dust particle parts to exist, and the alien needs to be able to jump at all. Both should work so such a combat test can pass.

GameScene registers the particle prefabs the game loads by path, gives some of them child parts (AlienImpact has a "Sparks" child), and builds the player's alien with a CharControl that has CloneNumber -1 and ReceivePlayerInput true. A jump probably spawns "Particles/JumpDust/JumpDust" and looks up children by name. That prefab's "Direction", "SpriteBot" and "SpriteDirection" children, each with a ParticleSystem, are probably never registered, so the lookup would fail. Also, CharControl.MaxJumps is never set here, so the alien probably cannot jump.

I'll register those three children in a loop, the same way as the AlienImpact child, and set MaxJumps to 2 on the player alien, which gives a second jump in the air. I should still check how CharControl uses MaxJumps. The new PlayerControlTests should then pin down that the alien walks to a wall and stops there, jumps above y 1, sticks to the wall, lands, and that the clone and camera follow it.